Converting a sprite region to an encoded image fails or produces bad output when the source texture uses a compressed or otherwise non-writable format. The cropped copy needs to accept the pixels whatever the source format is, the same way the SpriteToBytes conversion already does, so any sprite can be encoded.

Right now the method reads the sprite's rect out of srcTexture with GetPixels, then builds a new Texture2D of the rect's size using srcTexture.format and calls SetPixels on it. The comment even admits that this relies on the source format being one SetPixels can write to. For compressed formats like DXT or ETC, or other non-writable ones, SetPixels on the copy fails, so the crop never gets filled. SpriteToBytes avoids this by creating its texture as RGBA32. I'll do the same here.

I could check the format first and only fall back to RGBA32 when it isn't writable. But that adds branching for no gain. The Color[] from GetPixels is already format-neutral, and the encoder takes uncompressed pixels either way. The SetPixels, Apply, encode order stays as it is. The comment needs updating to match. A test should encode a sprite whose texture is compressed and check that the decoded size equals the rect and the pixels match, plus an already-RGBA32 sprite as a control.